Several local variables and fields in the server's spatial data structure have names that are terse or misleading. The lock object is `sync`, unlike the underscore-prefixed fields next to it. In the path-collision routine, `height` actually holds half the object's height, and the query rectangle is built from `width`, `h` and `a`. This makes the collision lookahead harder to read and review. I want these names to say what the values are, with no change in behaviour. Locking and the query area should stay exactly as they are.

The class keeps its fields with an underscore prefix (`_minNodeHeight`, `_minNodeWidth`, `_dynamicEntities`), but the lock object is plain `sync`. Insert uses that object to guard adding to the per-type dynamic entity list, and Delete uses it to guard removing from that list. I am renaming it `_sync` so it matches the convention. Both lock sites must switch to the new name together. If either one ends up on a different object, the list loses its protection. Since it is a private field, I expect the only references to be those two lock statements, but I will search the class for any other use.

The path method is where the names do real damage. `height` is computed as `size.Height / 2` and then added to `distanceTraveled` so the check point reaches the front edge. A reader could easily take it for the full height, especially since `subHeight` right beside it is the full `size.Height`. Calling it `halfHeight` states what it holds. I am leaving `subHeight` as it is, because it is used only as the sampling step for `BresenhamLine`.

The query rectangle's dimensions are currently `width` (twice the X span of the sample points) and `h` (the Y span), and the rectangle itself is `a`. I am renaming them `queryWidth`, `queryHeight` and `queryArea`, which makes it clear they describe the area passed to `Query`. That keeps them separate from the object's own `size`, which is re-centred on each node in the loop. I am renaming only, not correcting anything. The rectangle is still anchored at `node.X, node.Y` with those same dimensions, and whether that anchoring is correct is a separate question. I will check that no new name collides with another local in the method.

Other files are getting the same cleanup alongside this one, such as the tick-rate parsing and `RunProcess` variables, plus a comment typo. Nothing here changes behaviour, so I don't need a new test. The existing collision and insert/delete tests should pass unchanged. If there is a concurrent insert/delete test for dynamic entities, it is worth running to confirm that the two lock sites still share one object.